On the sales screen, typing in the payment-method box does not narrow the list of extra payment methods; the filter follows another text box. Scanning products also seems to leave a reader open, which can break later database work. Both should behave normally.

The payment-method lookup builds its query with Id > 6 (ids 1 to 6 belong to the fixed payment buttons) and a LIKE filter. The filter text comes from serch.Text, which is probably the product search box, not txtfp. So whatever the cashier types for the payment method is ignored, and the list follows the wrong field. The fix is to read txtfp.Text and keep it escaped with MySqlHelper.EscapeString. The Id > 6 condition and the rest of the query stay as they are. A test should type part of a method name in txtfp and check that only matching methods above id 6 appear, whatever serch holds.

In the product-entry path, the reader r stays open after the lookup. The code then goes on to total DgvVen. An open reader probably blocks the next command on the same connection. I close r right after the lookup, before totalsum is recomputed. That matches the lf.Close() fix in ver_v. Scanning two items in a row should then work without a reader error.